In ArztGrpVerwaltungsForm, the loop that walks the rows of gvArztGrp declares a local named grNr that hides a class field of the same name. A comment even warns about it. This makes the code hard to read, and it is easy to change the wrong variable by mistake. Elsewhere, a checked-list item is cast into a variable called objectType, which says nothing about what it holds. I want clear, non-shadowing local names and no change in behaviour.

Today the loop over gvArztGrp.RowCount reads each row's "GrNr" into a local int named grNr. Inside the loop that local hides the form's field of the same name, and the only thing flagging this is an inline comment. The local is then compared with each clArztGrpList item's GrNr. If no item matches, it is also passed to ArztGrpZuord.getArztGrpZuordForGrNr and ArztGrp.getArztGrpForGrNr. Someone editing this later could easily assume grNr means the field and introduce a subtle bug. In the earlier selection loop, the cast ArztGrp sits in a variable called objectType, which is just noise.

I'll rename the loop local to rowGrNr and update all three uses inside the loop: the comparison, the Zuord lookup, and the Add call. Once the shadowing is gone the warning comment has no purpose, so I'll delete it. objectType becomes arztGrp, which matches the type and the list it is added to. I'm not renaming the field, because other parts of the class probably depend on it and that would be a much wider change. I still need to check the else branch that continues further inside this loop. If it reads grNr and was meant to use the row value, it needs the new name too. Otherwise it would quietly start reading the field.

This is a rename only, so behaviour should stay exactly the same. A reasonable check is that pre-checked groups still appear once and stay checked, and that rows without assignments still go to the else path as before.